The Worker and its startup code are hard to follow. Locals are named SimpleDir and localFire, which hide their meaning, and a dead read of ServiceCenter.isStart remains only to trigger the static constructor. The code should say what it does plainly, with no change in behaviour.

In the startup code, SimpleDir holds the program's own folder, taken from BaseDirectory with the trailing separator stripped. localFire is true when the current directory differs from that folder. The name says the opposite of what it means: when localFire is true, the program was started from somewhere else and is meant to run as a service. If it is false and there are no arguments, the program exits. I'll rename them ownDir and asService so the check reads the way it behaves.

In ExecuteAsync, the line `var t = ServiceCenter.isStart` exists only to force ServiceCenter's static constructor to run. The next statement already reaches InitTimer, which is also a static member, so that access triggers the constructor just as well. The dead read can go. Both doc comments, the one in Worker and the one on the static constructor, have to say InitTimer instead of isStart. Nothing about order or timing changes: the one-second delay still comes first, then the constructor runs, then InitTimer.Start. A test should confirm that the timer still starts after ExecuteAsync and that a run from the program's own folder with no arguments still exits.